The chart view model is cluttered with explicit conversions to double wherever it reads open, high, low or close values from the OHLC series. This happens when it finds the day's open and the previous close, when it merges a tick into the current candle, and when it computes the visible Y range. The series values are probably already doubles, so these conversions add noise, hide the real types, and make the price-handling code harder to read and maintain. The code should read the values directly, with chart behaviour exactly as it is now.

The view model reads candle values from OhlcSeries in several places. It reads the first open of the latest trading day into _dayOpenPrice and the close just before that day into _previousClose. In the tick handler it reads the close, open, high and low of the last candle when a tick shares that candle's timestamp. In the Y-range scan it reads the lows and highs arrays inside the visible x window. At every one of these points the value is wrapped in an explicit (double) cast, even though the destinations are already double fields and locals. The Math.Max and Math.Min calls also pair the value with tick.Close.

My reading is that OpenValues, HighValues, LowValues and CloseValues, and the lows and highs locals, already yield double. That makes each cast an identity conversion that only adds noise. I'll drop the casts and leave every expression otherwise untouched. I could instead cast once into typed locals or add helper accessors, but that adds code to fix what is only clutter. If any of these collections actually held decimal or float, removing the cast would either fail to compile or change precision. So before I do this I still need to confirm the element type of each collection and of the lows and highs arrays. That is the one assumption this rests on.

Behaviour should not change. When dayStartIdx is 0, _previousClose still falls back to _dayOpenPrice. The 15:30 auction branch still sets open, high and low from the tick alone. The skip check still compares oldClose with tick.Close, high with oldHigh and low with oldLow using exact equality, and still requires tick.NowVol to be 0. NaN values behave as before, because the values were doubles all along. No other file should need editing.

A test should pin down the observable results. It should check the day open and previous close for a series spanning two days, including a series that holds only one day. It should check the high and low widening when a mid-session tick updates an existing candle. It should check that an identical tick with zero volume is skipped. Finally, it should check that the Y range covers only candles inside the visible window.